PlayerItem has two problems. Recalculating an item's level throws when the item has no stats at all. Marking an attachable script as present on an item that already has other attachables does nothing, so the script is never recorded. Both cases should just work.

For the level calculation, the code fetches baseStatSum and exits early only when it equals 1f. It then goes on to compute the level from statSum and quality and probably reads stats after that. An item that carries the required mods but has no stats array therefore dereferences null. The simplest consistent fix is to widen the existing early return so it also triggers when stats is null. The item then keeps its level unchanged, just as it does in the baseStatSum case.

For attachables, the branch for an existing array walks the entries. When it finds a match it handles it and returns. If nothing matches, control falls out of the loop and nothing happens, even when present is true. The else-if branch probably deals with a missing array separately. So I need to grow the array by one with System.Array.Resize and put scriptName in the last slot. This fits the array-based storage better than switching to a list. Tests should cover three things: an item with null stats does not throw, adding a new script to a non-empty array appends it exactly once, and an already-present script is not duplicated.